Tapping in the demo to place a cube leaves two cubes behind, a stray one plus the placed copy, when it should leave exactly one. The helix tower also needs to keep growing as the ball falls, so the game never runs out of platforms.

In PlaceObjectOnMousePostion the tap handler passes GameObject.CreatePrimitive straight into Instantiate. The primitive is already a live object in the scene, so the clone lands at the computed point and the original stays where CreatePrimitive put it. Creating the primitive once and setting its transform.position is the direct fix. The existing test looks up "Cube(Clone)", which only passes because of the duplicate. I want the check to use Assert.Single over Engine.objects with names starting with "Cube", so it catches both "Cube" and "Cube(Clone)" and fails if two exist. It should still expect the position (1, 9, -4).

For the helix, the test already checks 100 children at the start. I'll add a step that moves the ball to y = -300, runs 10 frames and expects 200 children. That pins down that the generator adds another batch as the ball descends. The spawning logic still needs a look. The level tests also change: the saved helixjump level, the ad count and the interstitial sequence.